The MovieType enum is being reorganised into ranges that each close with an *_END value, and the close-up camera's type check still relies on the old end bound. The camera should accept only the close-up range, so other movies are never treated as close-ups.

Today the close-up camera setup accepts any MatchSys.CurMovieType from MOVIE_TYPE_OVERLOOK up to, but not including, MOVIE_TYPE_End. It then asks CloseUpCameraDataSys.Instance.GetCurrentTypeIndex for an index. Other values log an error and return early, before the timers, fade, slow motion and screen effects are reset and before param is recreated. With the enum now grouped into ranges that each end in an *_END value, MatchSys routes close-ups with movieType <= MOVIE_TYPE_CLOSEUP_END. The camera should use the same bound instead of an end value that reaches past the close-up range.

I'll change the upper bound to MOVIE_TYPE_CLOSEUP_END and keep the strict less-than. That means CLOSEUP_END itself is rejected here, while MatchSys sends it to startCloseUpReplay. I need to check whether CLOSEUP_END is a real movie or only a marker. The comment above the check still says "End" and probably needs updating. A test should confirm that OVERLOOK resolves to an index, that types past the close-up range take the error path, and how CLOSEUP_END is handled.